The context-menu component does not build when OTHER_DOMAIN_VERSION is not defined. The tables that map selected item types to their context-menu builders still point at types and builder methods that only exist in the other-domain build, such as features, results and control points. The Alignment entry is also wired in a way that does not line up with the menu helpers this build has. I want this configuration to compile again, with a context menu still offered for alignments, labels, cross sections and sites. The other-domain build must keep every menu it has today.

In the constructor, two dictionaries are filled. contextMenuFactories maps an item type to a builder that takes one MenuItem and an optional Ray3 pick. contextMenuMultiFactories maps a type to a builder for a set of MenuItems. Many entries are already wrapped in OTHER_DOMAIN_VERSION guards, for example Superelevation, AlignmentElement, Frame and RecordingPoint. Others are not guarded: Alrinor.Sprout.Dom.Features.Feature, Result and ControlPoint appear in both tables with nothing around them. Their builders are GetFeatureContextMenu, GetResultContextMenu, GetResultsContextMenu, GetControlPointContextMenu and GetControlPointsContextMenu. Those types and builders belong to the other domain, so when the flag is off the initializers refer to things that are not compiled in, and the build fails.

My fix is to guard each of those entries with its own OTHER_DOMAIN_VERSION block, in both dictionaries. Several of the new blocks sit right next to existing guarded blocks. I could merge them into larger regions, but I want to leave the entry order alone and keep each guard next to the type it covers, the way the file already does it. Reordering the initializer only to cut down on directives would make the change harder to review and gain nothing. Another option is to add empty stub builders to the non-flagged build. I reject that, because the key types themselves probably do not exist there, so a stub would not fix the typeof expressions.

Alignment is a different case. It stays in the table in both builds, because alignments are meant to have a menu either way. Its lambda changes from GetAlignmentContextMenu to BuildAlignmentMenu, which takes the same menuItem and nearestPick. That name matches the Build…Menu adapters next to it, such as BuildGNSSProposedBaselineMenu and BuildAreasMenu, which wrap Get…ContextMenu calls. I still need to check that BuildAlignmentMenu exists with the signature (MenuItem, Ray3?) and that it builds in both configurations.

The same compile problem reaches the sibling files, and they have to change along with this one. The GNSS adapters refer to Gnss.IGNSS… through a short namespace path. Those references get the full Alrinor.Sprout.Dom.Gnss prefix. The GNSS position filter keeps its four-interface condition only under the flag and checks IGNSSPosition otherwise. ForceMultiContextMenuTypes drops AreaEdge when the flag is off. The manager predicates switch from Contains to the IsPredefined… calls, and GetTimeSeriesPointChartParameters now calls CommandParametersFactory directly instead of casting. A view model for horizontal segments also picks up renamed members. None of that changes the dictionaries here, but the component only compiles once all of it lands.

There is one edge case to check. With the flag off, selecting a Feature, Result or ControlPoint no longer finds an entry in either dictionary. I need to look at how the lookup handles a missing key. It might fall back, show nothing, or throw on a direct index. Probably those items cannot be selected in this build anyway, but I should confirm that instead of assuming it. With the flag on, every entry that existed before is still there. The only runtime difference in these tables is that Alignment goes through the new helper.

The first test is a build of both configurations. Beyond that, a test should check which keys each dictionary holds. Without the flag, contextMenuFactories should contain Alignment and Label and no Feature, Result or ControlPoint, and contextMenuMultiFactories should contain CrossSection, CrossSectionConstructionPoint and Site, again without those three types. With the flag, the key sets should match what they were before. A behavioural test should open the context menu for an Alignment, with and without a nearest pick, and check that a menu node comes back in both builds.